Reads in the data-access classes ignore any open transaction. When a read runs while a class holds an active transaction on its connection, it can fail or miss uncommitted rows. The classes should honour the current transaction, so reads and writes inside one unit of work stay consistent.

Today the select methods here, wSp_ModuloWebSelectAll and wSp_ModuloWebSelectByPK, call UtilsDB.ExecuteDataReader with only _connection, the command type, the procedure name and parameters. The class probably keeps a _transaction field next to _connection, but reads never use it. With SqlClient, a command run on a connection that has a pending local transaction must be enlisted in it, or it throws. Even when it does not throw, it would not see that transaction's work. I plan to pass _transaction through the ExecuteDataReader overload that takes a transaction. That is cheaper and more uniform than opening a second connection for reads.

The same pattern repeats across the Remuneraciones data-access classes: sucursal, costo, cargos, unidad de negocio and trabajador. All of them need the same one-argument addition. I still need to confirm that the overload accepts a null _transaction when no transaction is open. A test should run a select inside an open transaction and check that it neither throws nor misses the pending changes.